In the lobby, the league info button works only once. After the player opens the league info popup and closes it, pressing the button again does nothing. The button should open the popup every time, so players can check their league as often as they like.

When the league info popup closes, LobbyController_showLeagueInfoPopup_33__Fun calls removeController on the popup's controller and returns. The lobby screen's leagueInfoClicked signal gets no new listener. That explains the dead button: the onLeagueInfo handler is probably taken off leagueInfoClicked when the popup opens, perhaps so a second tap cannot open a second popup. Nothing puts it back afterwards. I still need to check the opening path to confirm this.

The fix is to re-add a Closure for onLeagueInfo to _lobbyScreen.leagueInfoClicked in the close callback, right after removeController. Re-adding on close keeps the guard against double opening while the popup is up, which registering once and never removing would lose. One edge case is the error path earlier in this callback. I have to check whether it returns before reaching this point, because then the button could stay dead after a failure. I should also make sure the listener is not added twice, for example if the lobby was disposed while the popup was open. A test should open and close the popup, fire leagueInfoClicked, and expect a new popup controller to be created.